ActivityUI decides which activity list to show, and how each row's claim button behaves, by comparing an integer type against bare literals: 1 means the recharge tab and 3 means the exchange tab. Nothing in the code says what those numbers stand for. That makes the refresh logic hard to read and easy to break if the type codes are ever renumbered. The checks should refer to the activity kinds by name. What the recharge and exchange tabs display and how they behave must not change.

The refresh routine in ActivityUI sets a local `type` from the current tab: 1 for `btnRecharge`, 3 for `btnExchange`, and 0 otherwise. It passes that value to `CommonActivityMgr.i.GetActivityDataListByType`, then compares it against the same literals in two more places. One is the per-row branch that picks the claim button state: recharge rows compare against `rechargeBones`, exchange rows against `actPoints`. The other chooses which content container gets the items. So 1 and 3 appear three times each. A reader has to work out that they mean "recharge" and "exchange", and a change to one spot could easily miss the others.

I'll use the `ActivityType` enum with `RECHARGE` and `EXCHANGE` members, cast to int at each use. `type` stays an int because `GetActivityDataListByType` takes that value. I could make the local an `ActivityType`, but that would probably touch the manager's signature, and I want this to be a pure readability change. The enum values have to be exactly 1 and 3, or the lookup and every branch silently shift, so that mapping needs checking against the enum. The default 0 case stays as it is: no tab matches, so neither the recharge nor the exchange branch runs. This fits the nearby cleanup of magic numbers, such as the `ItemType.Paint` check in BagItemAttr and the shared activity item id in ActivityRechargeItem.

Behaviour should stay identical. A test should confirm that the recharge tab still asks for list type 1 and fills `rechargeContent` and `lblMyPayPoint`. The exchange tab should still ask for type 3 and use `actPoints`. Claimed rows should still show HasReceived.